When the add animation is cut short on the chest-open video screen, the card jumps to its final frame and shows the real reward even if no video was watched. That gives the reward away early. Separately, the mystery reward button can stay unclickable after the buttons are enabled again.

The method that ends the add animation sets HasPlayAddAnim, ends all animations, and clears isCardProGressAdd. It then always calls CardAnim.setAniSample(1) and resets m_TimeRegulator to 0.05f, so Update runs ShowInfo(true) almost at once. That is right only once the player has watched the video. In the other case the card flips and the real reward appears too early. I will put both calls under HasPlayVideo, so the jump to the final frame and the quick ShowInfo happen only after a video. The uiChestOpenEquipLevel.ShowVideoValue branch stays as it is. Something else probably still needs to show the reward when no video was watched, and I should check that path.

EnableButtons sets buttonEnable and btnMysteryReward.isEnabled. The Unity component's own enabled flag is never turned back on, though, so if it was disabled elsewhere the button stays dead. I will set btnMysteryReward.enabled = true as well. A test should check two things. Ending the animation without a video must leave the card sample and timer untouched, while ending it with HasPlayVideo must still show the reward quickly. After EnableButtons, the mystery button must respond.